In the bBrowser helper that builds the result array by option flag, the "empty object" slots are filled through a plain cast from a null object. That cast probably does not compile or resolve reliably. These slots must reliably hold a null-object usual, matching the rest of the project.

Both branches of the helper fill fixed slots. The first fills slots 1 to 6; the CRIC_RECORDROW branch fills slots 0 to 10. Some slots get an empty string, false, 0 or a null __Array, and slots 7 and 8 get __Usual._NIL explicitly. The slots meant to hold "no object" (4 and 6 in the first branch; 3, 6 (the bound item) and 9 in the record-row branch) currently use `(__Usual)(object)null`. That form relies on the compiler choosing a user-defined implicit conversion for a null object. It is probably ambiguous, or does not pick the conversion intended, so I want the __Usual constructor called directly with `(object)null`. The same replacement is being made elsewhere: MatchesOriginal, bcgiTransformPosition and the colour-spec merge.

I deliberately do not switch these slots to __Usual._NIL. The code already uses _NIL for slots 7 and 8, so the null-object slots seem meant to stay distinct, and callers may test them differently. A test should call the helper for both option branches. It should check that these slots hold a null-object usual, that slots 7 and 8 remain NIL, and that the other defaults are unchanged.